Once a step in the quote workflow reports that the slip should be shown, verifying a later step can hide it again. This happens if that later step's result says false. The slip flag should stay on for the rest of the process once any step has asked for it. Otherwise the "generate slip" path vanishes partway through a quote.

In this component, each path that verifies parameters calls DoVerifyParameters and then assigns its out value straight to WorkflowsInfo.MostrarSlip. There are three such paths: the inline submit that also saves the process, the BackgroundWorker handler, and the plain call at the end. Because it is a plain assignment, the last step to run decides the flag. A step that doesn't produce a slip therefore clears a slip that an earlier step turned on. My reading is that the flag means "some step has asked for the slip", so I accumulate it with a logical OR rather than overwrite it. I could reset it inside DoVerifyParameters or keep per-step state, but either would be a bigger change. The OR needs the same edit at all three call sites, so they stay consistent.

One edge case is a new process or a rerun. Nothing here resets MostrarSlip to false, so I still need to check whether WorkflowsInfo is recreated per process or reset somewhere else. A test should run a step that yields true, then a step that yields false, and assert that the flag is still true. It should also check that a process where no step asks for the slip keeps the flag false.